Two helpers misbehave. The folder-creation helper walks a path one backslash-terminated prefix at a time, but it starts at the very first backslash. It therefore tries the bare drive (C:) as a folder, and it does nothing at all for a path whose first character is a backslash. The two log-colouring routines can also strip the leading command or abbreviation text. When the selection is only the matched text rather than the whole line, they put the rest of the line in its place, which duplicates text in the log. Folders should be created from below the path's root, and stripping should remove the matched text exactly once.

The static mkDirs adds a trailing backslash and then loops over prefixes, starting from IndexOf("\\"). For C:\A\B the first prefix is "C:". That is a drive, not a folder to create, and is probably where failures come from, since a failure only returns false with no message. For a rooted path whose first character is a backslash the first index is 0. The while (i > 0) loop then never runs, so nothing is created.

I'll start the search at Path.GetPathRoot(sPath).Length so the walk skips the root. C:\A\B then yields C:\A and C:\A\B. When GetPathRoot returns an empty string the start is 0 and the walk is as before. For a UNC path the first prefix is probably the share itself; I still need to check that the loop body tolerates an existing folder there. The sibling mkDirs in the other class gets the same fix, and its comment should say the same thing.

The stripping bug has one cause in both routines. In ColorTextBoxEx (remove flag TRUE) and in ColorTextBox (bStripAbbr), SelectedText is set to arrRows[i].Substring(prefix length). That is only right when the whole line is selected. When just the match is selected, as for a command found mid-line, the match is replaced by most of the line. I could work out per case whether the selection is a whole line. It is simpler and always correct to take the current SelectedText and drop its first prefix-length characters. A whole line then keeps its remainder and a lone match disappears. In ColorTextBoxEx, the reselect length must become remainder.Length rather than a length computed from the row, so the colour is reapplied to exactly the new text. The position update, arrRows[i].Length + 1 minus the prefix length, stays the same: either way the line shrinks by that many characters. The comments need rewording to describe both cases.

A test should check three things. First, ColorTextBox on "Backup Successful: a.dll\nCopied a.dll to folder b", stripping with "Backup Successful:" and "to folder", gives the lines " a.dll" and "Copied a.dll  b". Second, the rule "ERR:|RED|FALSE|TRUE|TRUE" turns "ERR:Disk full" into "Disk full". Third, for mkDirs, a drive-rooted nested path is created without tripping over the root.